In the K3 quick-three random number picker, the 三同号通选 (general) mode carries its own copies of the logic that the 三同号单选 (single) mode already has: checking the configured pick counts, drawing numbers without repeats, counting bets, building the combination list and filling or clearing the preview. The two copies can drift apart, and a fix to one mode quietly misses the other. The general mode should run exactly the same checking, drawing, counting, combination and preview behaviour as the single mode, while keeping its own entry point and its own control setup.

Today K3RandNumberSanTongSinglePlay keeps its helpers private: CheckSelectCount, RandSelectNumber, CountNoteAmount, PlayCombinations, DisplayPreviewNumber and ClearPreviewNumber. Each one looks up controls on the main form by name, through its instance's m_oMainFormObject. Their comments spell out the behaviour. RandSelectNumber draws without repeats from each area and replaces the arrays with shortened copies. CountNoteAmount counts the numbers in the first entry. DisplayPreviewNumber joins entries with the literal <span> separator and adds none after the last one. ClearPreviewNumber resets LabelBetNumber to 0 注 and blanks the preview. K3RandNumberSanTongGeneralPlay implements iPlayGameStrategy on its own, so it needs its own copy of this machinery.

The underlying problem is that there is no shared code path, so the two modes can only stay consistent by hand. The helpers depend on instance state, namely the form reference. Because of that, the least invasive way to share them is to have the general class derive from the single class and make the helpers protected. I considered two alternatives. Moving everything into a static utility would mean threading the form through every call. Inventing a new abstract base for both modes would mean restructuring the single mode as well. Inheritance leaves the single mode's behaviour untouched. The general class becomes K3RandNumberSanTongSinglePlay, iPlayGameStrategy, and I deliberately list the interface again on the derived type. That way interface dispatch maps Execute to the derived class's method and not to the inherited one.

The base Execute is probably not virtual, so the general mode's Execute has to be declared with new to hide it cleanly. It must not be left as an accidental hide that only triggers a warning. Any caller that holds the object typed as K3RandNumberSanTongSinglePlay would still reach the single mode's Execute. Callers holding it as iPlayGameStrategy get the general one. I still need to check how the strategy objects are stored and invoked elsewhere.

The constructor now has to chain to base(p_oMainFormObject), since the base class has no parameterless constructor that I can rely on. The base constructor runs first, and it may configure NumericUpDown controls for the single mode. The general constructor then sets Maximum and Minimum to 1 and assigns Value last, so its settings should win. I need to look at the base constructor for anything else it touches, such as event subscriptions or other controls, that would be wrong to leave active in the general mode. The general class also still declares its own m_oMainFormObject. If the base field is private that is harmless, but the inherited helpers read the base field, so the base constructor has to assign it. If the base field turns out to be protected, the derived declaration hides it and I should drop the duplicate.

Beyond this class, the duplicated helper bodies of the general mode, which are probably defined in another part of the partial class, have to go. Otherwise they clash with or hide the newly protected inherited ones. Nothing else in the single mode changes apart from the accessibility of its helpers.

A test should pin down a few things. Invoking Execute through iPlayGameStrategy on a general-mode instance runs the general logic and not the single-mode Execute. After construction, the general mode's NumericUpDown limits are still both 1 with the expected Value. With that count, the label reads 1 注 and the preview shows entries separated by <span> with no trailing separator. An invalid pick count still clears the preview to 0 注 before the alert.